AstarAI keeps a public field that records the levelArr code of a path's target. Nothing reads it after it is set, so it is dead state that clutters the component and the inspector. It should go, and NewPath's behaviour should stay the same for callers.

Right now NewPath(Vector3, int typ, int id) copies typ into targetType and id into targetID before it gets or adds a Seeker. targetID and errorID look meaningful, but targetType is only written. As far as I can tell nothing branches on it. So it is a public field that shows in the inspector and suggests behaviour the component does not have. I will drop the field and the assignment. I will keep the typ parameter and the one-argument NewPath(target) overload that forwards 0, 0, so existing call sites still compile. Changing the signature would spread the edit across every caller for no gain.

Because the field is public, other scripts or serialized scenes could refer to targetType. I still need to search the project for readers before removing it and fix any that turn up. Unity drops serialized data for a missing field without complaint. There is no logic to test, so the check is that the project compiles and pathing still works.